On this customer grid, typing a company, department or person name into the search boxes has no effect on the results. The query reads the name boxes of a different tab instead. Searches should filter by what the user types on this grid's own tab.

The query builder for this grid adds three LIKE filters, on F_CUST_COMPNM, F_CUST_DEPT and F_CUST_PRS, and then limits F_CUST_GB to '2' and '3'. The name text comes from s_comp_nm1, s_dept_nm1 and s_user_nm1. Those look like the controls of the first tab; this grid's boxes are probably the ones numbered 4. So the filter uses whatever sits in the other tab's boxes. Usually that is empty, which gives '%%' and matches every non-NULL value, so the user's input is ignored. The same copy-paste pattern shows up in sibling screens that are being moved to their own 2 and 3 controls.

The fix is to point the three filters at s_comp_nm4, s_dept_nm4 and s_user_nm4, keeping the doubling of single quotes and the '%' wrapping. It is worth a look whether the phone or branch filters further down in this method also read tab-1 controls. A test should type a name into the tab-4 box, leave the tab-1 box with other text, and check that only matching rows come back.